DHCP-based discovery of the proxy auto-config (PAC) URL is fragile. When an adapter's DHCP server does not answer the inform request, the receive timeout ends the whole discovery with an exception. Adapters that might have answered are never tried. The UDP socket opened for each attempt is also never closed, so it stays bound to the client port, and later attempts can fail to bind. A silent adapter should count as "no URL here", discovery should move on to the next one, and every socket should be released whether or not a reply arrives.

For each adapter's DHCP server address, the current code creates a UDP socket and binds it to the adapter's first IP address on dhcpWpadFromPort. It enables broadcast, sets the send and receive timeouts, broadcasts the message from BuildDHCPMsg to dhcpWpadToPort, and then blocks in ReceiveFrom. If GetDHCPReplyUrl finds a non-empty URL, it traces the URL and returns it. Two things go wrong. Nothing ever calls Close on the socket, either after a successful return or when something throws, so the bound port is leaked. And when receiveTimeout expires, ReceiveFrom throws a SocketException that nothing here catches. That exception escapes the loop, so one unresponsive DHCP server stops every remaining adapter from being checked.

I'll handle the two problems separately. A try/finally around everything after the socket is created ensures Close runs on every path: the early return, falling through to the next adapter, or any exception. Inside that block, I'll wrap only the ReceiveFrom call in a catch for SocketException, leaving replyLen at 0 when nothing arrives. I keep that catch narrow on purpose. A timeout on a single adapter is the expected "no answer" case. Bind or SendTo failures are different errors, and I don't want to quietly hide them by catching around the whole body. With the finally in place, those failures still propagate as before, but the socket no longer leaks.

The main edge case is the zero-length reply. After a timeout, GetDHCPReplyUrl receives the unfilled buffer with a length of 0. It probably handles that by returning null or an empty string, but I still need to check that it doesn't read options or fixed header fields without comparing against the length first. If it does, it needs a length guard. Apart from that, the caller and the other helpers need no changes, and the method still returns null when no adapter produces a URL.

A test should pin down three things. With two adapters where the first DHCP server stays silent and the second returns a WPAD option, the second adapter's URL comes back instead of an exception. When every server is silent, the result is null. Repeating discovery in the same process doesn't fail on bind, which shows the sockets from earlier attempts were released.